The S3 integration tests use object keys with cryptic numbered prefixes such as "T2_users.txt" and "T3Tree". These say nothing about what each test covers, which makes the fixtures hard to read and to trace. Rename the keys so each one names the scenario it exercises.

In this test, the round-trip through UploadTextFileAsync and DownloadTextFileAsync writes to "GardanorUsersList/T2_users.txt" and then reads it back. The missing-file case reads "GardanorUsersList/T2_missing.txt". The "T2" tag is probably just an ordinal that keeps this test's keys apart from the other tests' keys. It says nothing about what is being checked. The sibling tests use T1, T3Tree, T3Img, T4 and T5Copy in the same way. I am switching them all to descriptive names at once: login_, Tree, Images, Download, Copy. Here I use "settings_users.txt" and "settings_missing.txt".

The only thing that matters is keeping keys unique across tests, so no test sees another's objects. "settings_" does not collide with "login_" under GardanorUsersList. Each string has to change consistently inside the test, so the upload and the download hit the same key. The assertions themselves stay as they are: the content round-trips exactly, and a missing key gives null.